The home screen fragment has unclear local names. A boolean for the request check is called `aaa`, and a throwaway `app` local exists only to set `NewsInfoItems`. This is a readability cleanup across the MideRo code, with no change in behaviour, so the code is easier to follow and maintain.

In the home screen code, the URL is logged and an `EntityRequest<HomeScreenEntity>` is built. Then `request != null` goes into a boolean named `aaa`, which is printed as "There is a valid request". The name says nothing, so I'll rename it to `validRequest`. I'll keep the log text and the redundant ternary exactly as they are, so the output doesn't change. In two places that handle the entity (`ent` and `e.Entity`), the code stores `DorronexApplication.Current` in a local `app` only to assign `NewsInfoItems` once. Assigning through `DorronexApplication.Current` directly gives the same result and drops the extra variable. The `Length > 0` guards stay.

The same cleanup is being done in the other MideRo classes, with renames like `requestManager`, `titleUpdateCount`, `url` and `handler`, so these names should stay consistent with those. This is rename-only work, so no test needs to change. A smoke run should still show the same log lines and the same news items after a home screen load.